The save tests carry their own copies of helpers that other UI test classes also copy: reaching the program's user settings by reflection, starting the main window on an STA thread and disposing it, answering Mono's save dialog, and recognising a message box by type name. The export and service tests duplicate the same code, so every fix has to be made in several places. Those helpers should live once in the shared UI test helper. The settings-file test should open a settings file kept with the test data instead of carving one out of the sample archive at run time.

Today the save test class defines three private static helpers. `UserSettings` reaches `InfoPortalEX2.Properties.Settings.Default` through reflection on the `MainForm` assembly. `WithMainWindow` calls `Ui.RunSta`, starts the program with `InfoPortalEX2.Program.Start(new string[0])`, runs the body and disposes the form. `SaveAs` runs a command, finds Mono's `CommonDialog+DialogForm`, types the path into the editable combo box, clicks the button whose text is "Save", and asserts the file exists. The close-with-unsaved-changes test also spells out the `MessageBox+MessageBoxForm` type name inline. The export tests hold their own reflective `Settings` property, and the service tests write out the `RunSta`/`Start`/`try`/`finally` pattern by hand.

The cause is simply that nothing shared existed, so each test class grew its own copy. I'm moving them into the `Ui` helper class in `Tests.Service`, which these tests already use for `RunSta`, `Answer`, `Open`, `Click` and `Field`. There they become `Ui.UserSettings`, `Ui.WithMainWindow`, `Ui.SaveAs`, and the `Ui.IsMessageBox`/`Ui.IsFileDialog` predicates. I could instead have made a base class for the UI test classes. But those classes already differ: the save tests are fixtures with setup in the constructor and `Dispose`. Static helpers on `Ui` match how the rest of the helpers are reached, so I keep it that way.

While moving `SaveAs`, I click the dialog's `AcceptButton` instead of looking up a button by the text "Save". Matching on text breaks whenever the label differs, while the accept button is what Enter would press. `WithMainWindow` gains a `params string[] args` so tests that need command-line arguments can use it too. Called with none, it passes an empty array to `Program.Start`, as before. I'm also making `Ui.Call` unwrap `TargetInvocationException` so a test sees the real exception. That doesn't affect this file but belongs with the same cleanup.

In this file the changes are mechanical. The constructor and `Dispose` keep saving, overriding and restoring `MaxOpenJournalRows` through `Ui.UserSettings`. Every `WithMainWindow` and `SaveAs` call gets the `Ui.` prefix, and the message-box predicate becomes `Ui.IsMessageBox`. The `System.Configuration` and `System.Reflection` usings go, since nothing here needs them any more. The export tests need a `using Tests.Service` and `Ui.UserSettings` in their setup and teardown, including the `Save()` call. The service tests collapse their hand-written window lifetime into `Ui.WithMainWindow`.

`JournalViewSaveOnASettingsFileDoesNothing` builds its input by reading the sample archive, cutting it at the first '.', and appending `.:.:.:.`. That depends on the archive format in a way the test never states, and writes a file into the temp folder for every run. I'll open a settings file stored beside `sample.arh` in the test data. The test still asserts that no `JournalControl` tab appears and that clicking `toolStripButton13` does nothing. The data file must hold what a settings file really contains: a header and settings block with no journal. Otherwise the assertion proves nothing.

No behaviour of the program changes, so the tests should pass as before. The journal, settings and edited-settings round trips must still find their saved files through the new `SaveAs`; its `File.Exists` assertion guards that. The close-with-unsaved-changes test must still confirm the message box. The journal view settings test must still see its column and filter state come back on reopening. I'd also check that no other test class still carries a private copy of these helpers under the same names.